When the operations grid is sorted or grouped, the bold "edited" styling lands on the wrong rows. The row being styled is used as a position in the bound list, and sorting makes those differ. Edited rows should stay bold whatever the grid's order, and a test should cover this.

The RowStyle handling in the form looks up UpdatedValue by using e.RowHandle directly as an index into _listEstadosDespachos, _listResponsables or _listCaratulaCaratula. A comment there already admits this holds only while the grid is neither sorted nor grouped. Once the user sorts a column, the handle no longer matches the list position, so the wrong row is painted bold. With grouping, group row handles are negative, so indexing by them probably fails outright. The fix is to map each handle through gridView1.GetDataSourceRowIndex in all three cases. I prefer this to disabling sorting or keeping a second lookup. Group rows still deserve a look, because their data source index is probably not a valid list position either.

The existing test edits the "Archivado" row and then checks that it paints bold. I'll extend it so that, before painting, it sorts "Nombre" ascending, refreshes the data and re-focuses "Archivado" with Fila. That way the test only passes if styling follows the row and not its position.